The back-button handler in escapeHW.Update is harder to read than it needs to be. It compares booleans against a local variable that is always true (`bool flag = true; ... == flag`). It also hides panels with index loops that copy the array and cache its length into numbered locals (num, array, length2, num3 and so on). Nearby code in mainSteering has the same habit. I want these spots rewritten in plain, idiomatic C# so the menu navigation logic is easier to follow. Behaviour must not change: the same panels hide, and activePanel ends up the same on every path.

Update begins by setting a local `flag` to true, and its only use is `mainSteering.isGameover == flag`. For a bool that is the same as testing `mainSteering.isGameover` directly, so I can drop the local and the comparison with no change in meaning. The other pattern is the hide loops over houseAds, purchasingPanel and howToPlay_panels, where howToPlay_panels is handled in two places. Each loop declares a counter, copies the array field into a local, caches its Length, and calls `StartCoroutine_Auto(Hide(array[i]))`. A foreach over the field visits the same elements in the same order. It also reads the field once at the start, just as the local copy does, so each loop can become `foreach (GameObject panel in ...)`.

I prefer foreach to a cleaned-up for loop. Nothing needs the index, and the per-loop names num2 and array3 exist only so the names stay unique within one method. With foreach, each loop can use the same name, `panel`, in its own scope. One edge case matters in the game-over 145 branch: `activePanel = 0` is set inside the loop body, so if houseAds is empty, activePanel stays at 145. That assignment stays inside the foreach body exactly where it is now, and I am not changing that behaviour in this cleanup. The 61 branch still sets activePanel to 6 and the 10 branches still set it to 1, after their loops, as they do now.

The same tidy-up is worth doing in mainSteering at the same time. That means the `yes == true` comparisons in TrueSingleDead and KamcordEnd, the throwaway alias of nvidiaCubeOnPanel in the event states, and the predeclared startTime and fill in CountDown. Those edits are mechanical and keep the same behaviour. If there are tests, they should check that pressing back with isGameover true still takes the game-over branch. They should also confirm that each panel array is hidden in full, and that activePanel ends at the same value as before. That includes the empty-houseAds case, where it should remain 145.